The test helper that answers message boxes walks every open form, so it can also grab and click boxes that belong to other threads, such as ones from parallel tests. It should read and answer only the boxes shown on its own thread, so each test sees just its own messages.

Today the timer handler in DialogAnswerer loops over Application.OpenForms. It picks any visible form whose type name is MessageBoxForm, records its text in Texts, and presses its first button. OpenForms holds forms from every UI thread, so a box raised on another thread gets read into this test's Texts and then dismissed. That makes counts like Assert.Single(user.Texts) and index lookups like user.Texts[1] unreliable. It also touches another thread's controls from the wrong thread. The summary already says the helper serves "this thread", and the code doesn't honour that.

The simplest fix is to skip any form whose InvokeRequired is true, which means it was created on a different thread. I prefer that to tracking thread ids or marshalling with Invoke. Answering on the foreign thread is exactly what I don't want, because that box belongs to someone else's test. I'll update the summary to say boxes on other threads are left alone. The test that now expects a second text, the duplicate-check error in Texts[1], depends on only its own boxes being collected in order.